The branch in RoadSelector that builds the list of next road paths uses throwaway local variables. Each one is created and then added to the list straight away, which makes this part harder to read than it should be. Tidy it up so it reads more directly. The resulting paths, their order and their values must stay exactly the same.

Right now, when nextRoad equals "road-split", the code builds two RoadSelectResult objects in locals named path and path2. The first is for nextRoad with -1, 0 and the second is for "road-split-right" with 1, 0. Both go into nextPaths. In every other case it builds one result with 0, 0 in another local named path. None of these locals is used again after the Add call. The same name path also appears in both branches. That is legal C# but adds noise. This is purely a readability issue and nothing is broken.

I'll construct each RoadSelectResult inline inside nextPaths.Add. This keeps the same constructor arguments and the same insertion order, left split first and then right. Going further, for example with a collection initializer or by restructuring the branch, isn't needed for such a small block. The roadIdx increment after the if/else stays the same. A test, if any, should pin down the count, order and fields of nextPaths for both the split and the non-split case.